The flight radio map tab in the main form should show the campaign's radio map entries and the file's comment lines, but the radio arrays start with one blank placeholder. The grid then gets a bogus empty row and the comments get a stray blank line. The tab should show only what the file holds.

Right now FltRadio and FltRadioComments are declared with an upper bound of 0, so each starts with one default element. The doc comment on FltRadioComments even warns about this. The new tab-enter handler decides whether to read FltRadio.map by testing FltRadio.Length = 0. With one placeholder element that test is never true, so the file would never load, and FillFltRadio would add a row for an empty callsign. Declaring both arrays with bound -1 makes them truly empty. That matches the ReDim FltRadio(-1) the reader already does.

A separate "loaded" flag would also work, but an empty array lets Length carry the meaning with no extra state. Loops written To Length - 1 handle zero elements. Other code that still reads FltRadio(0) or FltRadioComments(0) probably needs a look. If the map file is missing, the arrays stay empty and the read is simply tried again on the next visit. A test should check that both arrays start with no elements. It should also check that a missing file gives an empty grid, and that the comments text has no leading blank line.